The backdrop drawing code uses misleading variable names, which makes it hard to follow. In the main render method, `starPoint` holds the circle radius and `backWidthStart` holds the vertical position where the lower band starts. In the helper methods, though, a parameter also called `starPoint` receives that vertical position. So one name means two different things depending on where you read it. I'd like the naming made consistent and descriptive so each value's meaning is clear. Every background style must render exactly as it does today.

In the render method, the first computed value is `Width / (3.0f * Scale)` or `Width / (4.0f * Scale)`, depending on `Switcher()`. It is stored in `starPoint` and then copied into `circleRad`. The second value, `Height - Height / Scale`, is stored in `backWidthStart`. It serves as the top edge of `backRect` and of the rectangles built inline in cases 11 to 14. Every drawing helper (`DrawStackedCircles`, `DrawStackedCircleSkewed`, `StackedCircleProjection`, `StackedCircleEye`, `DrawSpiralCircle`, `DrawShadedSpiralCircle`) is called with `starPoint` as its `circleRad` argument and `backWidthStart` as its third argument. That third parameter is itself named `starPoint`. So inside the helpers `starPoint` is a y coordinate: the circle centre's y, the bottom of the upper clip region, the `Translate` offset and the top of the lower clip region. At the call site, however, `starPoint` is a radius. `DrawTwoCirlce` likewise takes the y coordinate under the name `starPoint`. Nothing here is broken, but anyone reading one method and then the next gets the wrong meaning.

The cause is only naming, so the fix is a rename. I will not restructure anything. At the call site the first value becomes `radius`, because that is what it is and `circleRad` is already initialised from it. The second value becomes `horizonY`. It is the line where the circles sit and where the lower band begins, and in the spiral helpers the drawing above it is clipped away from the drawing below it. The helpers' third parameter also becomes `horizonY`, so one name follows the value from where it is computed to where it is used.

The `circleRad` parameter in the helpers already describes what it receives, so I leave it alone. I also considered fixing the `DrawTwoCirlce` typo and the `cliprct`/`cliprect` pair while I'm in the file. However, renaming a method touches more than the parameter meanings, and I want this change to only clarify meaning, with no other edits mixed in. Those can be handled separately.

Every reference must move together, or the code either fails to compile or, worse, binds to the wrong variable. The risky spots are in the helpers. There, `horizonY` must replace every use of the old parameter: the `DrawCircle` y argument, both `SKRectI` clip bounds (including the `(int)` casts) and the `Translate` call. The radius-based values (`decreaseValue`, `startCirlceRad`, `actualCircleRad`) must keep using `circleRad`. In `DrawTwoCirlce` the local `circleRad` is computed independently from `Width` and `Scale`, so only its y-coordinate parameter changes. The `if (Switcher())` block after the local declarations also needs checking, in case it refers to the old names.

Because the helpers are private, callers outside this class are probably unaffected. Still, I'll search the project for any other uses of `starPoint` or `backWidthStart` before finishing. No arithmetic, no argument order and no paint values change, so the output for any given sequence of random values should be identical.

A test should pin down that the rendering is unchanged. If the random source can be seeded or stubbed, rendering each of the fourteen styles before and after the rename should produce pixel-identical surfaces. Without that, a build plus a visual check of a few styles covering the two-circle, stacked, projection, eye and spiral variants would at least confirm that the horizon position and circle sizes have not swapped.